The test that creates a production order from a planning entry only checks the stored operation code, doc entry and resource requirements. It never checks that the order's lines and their operation references (including the '-' marker) are consistent in the database. A broken link could go unnoticed, so the test should also assert database consistency for that one order.

Today the test reads back the stored order and asserts that OperationCode equals "M" plus the planning key. It also asserts that ProductionOrderDocEntry matches docEntry and that a resource requirement with feature "F" plus the key exists. None of that touches the order lines (WOR1) or the operation rows, so a bad cross-reference between them would pass. The DI application already has a SQL-file validator, ExecuteDBValidatorSQLFile. I cast app.DIApplication to BxPPSDICore, turn on EnableAutomatedDBConsistencyValidation, and run the check_PrO_justForExactDocEntryPart.sql script.

Running the whole check would pick up unrelated data. So I fill the script's placeholders with filters scoped to this order: "[DocEntry] = docEntry" for %SQLWOR1WhereClauseForTreeCode and "[U_DocEntry] = docEntry" for %SQLOPERWhereClauseForTreeCode. I still need to confirm those column names match the script. The call returns true when it finds problems, so I assert false and pass the errors string as the failure message, which makes a failing run readable.